The negotiation-phase T_terminate check (Sec8_8_5_2_2_T1_Sub1_Test4) crashes when the capture contains no frequency switch after the CFG packet. The code dereferences the missing switch message, and the whole test execution breaks with an exception. In that situation the test should instead report that the measurement could not be made and record a NoCapture result. Separately, the illegal-SRQ scan currently looks at every SRQ packet in the capture, so SRQs outside negotiation can trigger false findings. The scan should consider only SRQ packets that belong to the negotiation phase.

Today, when neither the A_6D path nor any other earlier branch applies, the code falls into an unconditional else that calls GetT_terminate with FopSwitchMSg. Straight after that it calls GetPrevQImessage with FopSwitchMSg.iMsgInd and computes FopSwitchMSg.dStartTime minus the CFG start time. If no frequency switch was found, FopSwitchMSg is null. The index access then throws a NullReferenceException, and GetT_terminate probably mishandles the null as well. The later comparison dFSNtagTimediff > 60 is already null-tolerant, because a null nullable double compares false. Only the lookups feeding it need guarding.

I'll turn the plain else into a branch that runs only when FopSwitchMSg is non-null. I'll add a final else that writes a description along the lines of "could not find frequency switch after CFG packet" and sets TestResult.NoCapture. That follows the existing UpdateTestDesc/UpdateTestResult pattern, and NoCapture fits "data missing" better than a fail would. I'll leave the backward CFG search in place and guard it with a null check on FopSwitchMSg, using ?. on dStartTime. That lets the > 60 check simply evaluate false, as the existing comment already describes for a missing CFG. Returning early would skip qITest.AddTest for the subtest, and I want it still recorded. Wrapping the whole block in an if would work, but it would duplicate structure for no gain.

For the SRQ scan, the list currently comes from qIvalidationhelper.qIMsgs, which is the full capture. Using objNegoPhase.qIMsgs restricts it to the negotiation phase, which matches the section under test. I need to confirm objNegoPhase is always non-null at this point. Its qIMsgs is probably already used elsewhere in this method, but that still needs a look. The outdated comment above the scan should be updated to say only negotiation-phase SRQs are scanned.

Tests should cover four cases. First, a capture with a CFG packet and no frequency switch, which should give NoCapture with the new description and no exception. Second, a normal capture where the switch arrives more than 60 after the CFG, which should still fail subtest 2. Third, one where it arrives within 60, which should not fail. Fourth, an illegal SRQ placed outside the negotiation phase, which should no longer be flagged, while one placed inside the phase still is.